Our UI component factories clone prefabs with Object.Instantiate and then cast the result to GameObject, using "as GameObject" or a C-style cast. These casts are redundant noise that hides the real type flow. Clean them up across the UI code so each clone reads plainly.

In this option slot, both CreateComponent and the coroutine path load a GameObject prefab through UIUtility.CreateComponent_OutGame or its async variant. They pass it to UnityEngine.Object.Instantiate and write "as GameObject" on the result. Because the argument is statically typed GameObject, the generic Instantiate<T> overload is probably the one chosen, so it already returns GameObject. That makes the "as" a no-op. It is also misleading: it suggests the result could be null for a type mismatch, and it would silently hide one if the types ever drifted. I'm dropping the cast and not switching to an explicit Instantiate<GameObject>, because inference already gives the right type and keeps the lines short.

Behaviour has to stay identical. A null prefab fails inside Instantiate either way, and the transform setup, the one-frame wait and the callback are untouched. The same pattern, including "(GameObject)" casts, exists in many sibling components, so I'm cleaning them together. A compile check is the main test; an existing spawn test should still get a non-null component under the parent.